The Api2Cart test form has a button labelled "Customer Test", but its field and click handler are still called btnMetaDataTest. Anyone reading or extending the form is misled about what the button does. The code names should match the button's actual purpose.

The button's text is already "Customer Test", and its handler presumably runs a customer-related check. Everything in code still says MetaData, though: the field declaration, the line in the status-toggling method that sets Enabled, and the click handler name. The designer file uses the old name too, for the constructor call, the stackPanel1.Controls.Add call, the Name property and the event wiring. This is a naming leftover, not a behaviour bug. I'm renaming to btnCustomerTest and btnCustomerTest_Click rather than changing the label, because the label already describes the button correctly.

The rename has to stay consistent between the form code and the designer file. Otherwise the Click subscription won't compile, and a stale Name string could break any lookup by name. Location, Size, TabIndex and appearance stay exactly as they are. I still need to check whether anything else refers to "btnMetaDataTest", such as resources or other partial files. Testing only needs to confirm that the form builds, that the button appears in the same place, that it enables and disables with the status toggle, and that clicking it runs the same handler body as before.